In the financial report, the fallback branch that fills #WorkPrint with the C10 child items leaves out items that have real credit balances. It only takes rows where both Money1 and Money2 are nonzero. Items with a nonzero credit total for the selected segments in the end period or the year's term periods should appear, so the report does not quietly drop data.

Right now this insert pulls M科目 rows whose CalcUpItemID points at the C10 item for @Year and that are not already in #WorkPrint. It then filters on Money1 <> 0 AND Money2 <> 0. Requiring both to be nonzero drops any item that has an amount in only one column. Filtering on those money columns also ignores which segments the user picked in @SubSegIDList. I'll base the filter on the aggregate table instead: keep an item if S科目集計K shows a nonzero SUM(貸方計) for the selected 事業区分ID. The 集計ID must be @EndCalcID or one of the M集計期間 IDs with TermType = 1 for the year. I'm also limiting the rows to 科目性質ID = 4, which I take to be the credit-side category, since the check is on 貸方計.

The grouping is by ItemID and 集計ID, so one period with a nonzero total is enough to qualify. Credits that cancel within the same period still exclude the item. The sibling insert under else probably needs a look to see whether it should match. A test should cover an item with money in only one column, an item that is nonzero only in an unselected segment, and an item whose credits net to zero.